The settings window test only checks that a nonexistent projects folder turns the input text red. It should also check that a valid folder path turns it black again and that an empty path turns it red. Without this, regressions in path validation feedback go unnoticed.

Right now the test in WindowTests sets Projects_IF.text to "/no/such/folder" and calls IF_Projects_EndEdit. It then checks that the Text component's color is Color.red, and after that it clears options and restarts Play. That covers only one branch of the validation. Nothing shows that the color recovers once the user enters a good path, or that a blank entry is also treated as invalid. I want to pin down both. I'll reuse the persistent path the test already passes to Play.Start, since it is probably a real, existing directory, and expect Color.black. Then I'll set an empty string and expect red.

I'll keep these checks inside the same test, right after the existing invalid-path check, and before ClearOptions and Play.Quit. That way they run on the same settings instance and don't need a separate setup. It also exercises the red to black to red transition, which is more telling than checking each state alone. Whether IF_Projects_EndEdit really treats an empty string as invalid still needs a look. If it doesn't, this test will expose that.